Local variables that hold looked-up services are all named `service`, whatever the service is. In `Galaxy.Load` and in the luxury-state update path, the reader has to look back at the declaration to tell whether `service` is the entity repository or the event service. The same pattern appears in several GUI and view classes. I want each such local named after the service it holds, so the code reads clearly and names stay consistent. Behaviour must stay exactly the same.

In `Galaxy.Load`, one local called `service` holds the `IGameEntityRepositoryService`. It is used for the `Contains` check and the `Register` call on each constellation, game node and link, so a constellation, node or link already in the repository is not registered again. Further down, the method that updates a luxury's state declares another local also called `service`, this time an `IEventService`. It asserts the service is not null and notifies `EventLuxuryDiscovered` when an empire's state first reaches `LuxuryState.Owned`. The two unrelated services share one name, and at any use site nothing tells the reader which interface is meant.

I'll rename each local after its interface: `gameEntityRepositoryService` in `Load` and `eventService` in the luxury method. Adding `var` or inlining the `Services.GetService` calls would be possible, but inlining would repeat the lookup on every loop pass, and the explicit type is already the local style. A descriptive name keeps a single lookup and makes each use site read on its own. The rename changes no logic. The Contains-before-Register guard, the loop order, the null assertion and the state comparison that triggers the discovery event all stay as they are. The mixed tab/space indentation on the `Register` lines is left untouched to keep the edit to names only.

The same convention goes into the other files that use a generic `service` local: `GameOverlayTooltipPanel`, `GuiWindow`, and `GalaxyViewLevel_SystemManagement`. Because the change is purely lexical, no new test is really needed. Existing load tests should still show no duplicate registrations when `Load` runs over already-registered entities, and exactly one `EventLuxuryDiscovered` when the state crosses to Owned.